When code changes a field on a Produtos item (a product line inside the TNUC007 structure), the item itself never records that it was changed. Setting the licence key, environment, status, dates, product code and the other fields only updates the value and the per-field dirty marker. Anything that decides whether an item needs saving or sending therefore cannot tell a touched item from an untouched one, and edits made through these properties can be silently skipped. Any assignment to any of these properties should mark the item as modified.

Right now every property setter on the Produtos item follows the same pattern. It stores the incoming value in its backing field, such as gxTv_SdtTNUC007_Produtos_Empchvcript or gxTv_SdtTNUC007_Produtos_Procodigo, and calls SetDirty with the property name. The nullable ones (Empchvlicenca, Empdatsollicenca, Empdatativacaolic, Empdatinativacaolic, Empmodcomercial, Empwlativo) also clear their _N null indicator first. What none of them do is touch an item-level modification flag. Per-field dirtiness is recorded, but the item as a whole never says "I was changed".

That matters because this type is a nested level, a product row belonging to a parent. Code that walks the parent's collection to decide which rows to update probably checks one item-level marker, not every field's dirty state. If no setter raises that marker, an item edited in code looks just like one that was only loaded, and its changes can be dropped. I want to confirm how the collection and the save logic read this marker before I rely on it.

The fix is to set gxTv_SdtTNUC007_Produtos_Modified = 1 in every setter, right before the value is stored. I could try to work the item's state out from the SetDirty bookkeeping, but that means asking every field, and it couples the consumer to each property name. One flag written where assignment happens is simpler and matches how item-level modification is usually tracked in these structures. For the nullable properties, I place the new line after the _N reset and before the value assignment, so the existing order of null-clearing and storing stays as it is.

Coverage has to be complete. All fourteen setters here need it: Empchvcript, Empchvlicenca, Empdadrelevantes, Emplic, Empambiente, Empchaveparceiro, Empstatuslicenca, Empdatsollicenca, Empdatativacaolic, Empdatinativacaolic, Emplicmigradainhouse, Empmodcomercial, Empwlativo and Procodigo. If one is missed, that field's edits become invisible again. The flag is set even when the new value equals the old one. That is acceptable because SetDirty already behaves the same way, and comparing values in each setter would add cost and type-specific logic.

Other things still need a look. The backing field must be declared and initialised to 0. Loading and deserialising (XML/JSON import, or filling the item from the database) must not count as user modification. If those paths write through the public setters rather than straight into the backing fields, every loaded item would come out marked modified, and they would need to reset the flag afterwards. Whatever copies or initialises the item, and any Mode or Initialized handling alongside it, probably needs to carry or clear the flag consistently. The parent's save logic must also actually consult it.

A test should build or load a Produtos item and assert it starts unmodified. It should then set each property in turn on a fresh item and assert the flag becomes 1. For the nullable properties it should also assert that the _N indicator is 0 and the value is stored. Finally, one round trip through the parent should show that an edited item is persisted and an untouched one is left alone.